On the DV scan screen, every bad skid scan sends a Telegram sticker alert. This covers a wrong line, a wrong part, a wrong sequence or a malformed barcode. These are routine operator slips, and the alerts flood the channel and bury the ones that matter. Skid mismatches should stop alerting. The screen should still lock, log the ERROR row with its reason and save nothing. Alerts for a PDS that has not been FG-checked and for a wrong e-kanban should stay as they are.

In the skid-validation branches of Form5, each failure path follows the same pattern. It builds TextSkid with the reason, calls TelegramModule.sendStickerErrorDV with the PDS, line number and alert text, then calls LOCK() and GetSQL.CmdExecute to write an ERROR row tagged "DV", and clears txtSkid. There are four such paths. The first, with its TextSkid built above, is probably the SEQ mismatch. The others are the part check ("Skid Part ไม่ถูกต้อง"), the order/line check ("Skid ลำดับไม่ถูกต้อง") and the barcode format check ("Skid Barcode ผิดรูปแบบ"). The Telegram call is the only part that should go.

I will drop just the sendStickerErrorDV call from those four branches. I will leave TextSkid, LOCK(), the CmdExecute log and the field reset untouched. The logged row still carries the reason text, so supervisors can trace what happened without the chat alert. I won't add a flag or change TelegramModule itself. Other screens and the other DV alerts still use it, and the PDS/FG and EKB branches must keep alerting. The existing comment says LOCK runs before the log call and the message box, and that the read-only state only appears on the next timer tick. That ordering stays as it is, so the comment stays accurate.

The tests need splitting. The current theory asserts exactly one alert for every mismatch. It should keep only the FG-unchecked and wrong e-kanban cases, which still expect one alert containing their text. A new theory should cover the four skid cases. For each one it should assert that the alert count is unchanged, that "DV Scan" is locked, that exactly one ERROR log row exists and contains the expected reason, and that TB_CHECK_SEQ has no row with dvcheck=1 for that PDS.